Each game's test file carries its own copy of the same small helpers. One loads a scene with the touch-screen setting applied and steps two frames. One places a marker at a world point. One holds a finger on a button long enough to trigger it, then lifts it. The Spaceship, Duel, FingerFlicking and in-game menu tests all repeat these, so any change to press timing or scene loading has to be made in several places and can drift between them. I want a single shared way to do these three things that every test uses.

In the Spaceship tests, Load sets GeneralGameSettings.Instance.TouchScreenVersion, calls Application.LoadLevel("Spaceship") and steps the host twice. Put converts a world point with host.ToTuio and calls host.Tracker.SetMarker with angle 0. Press touches the button's position with touch id 1, sends, waits 1.1 seconds, releases and sends again. The Duel file has word-for-word copies of Put and Press. The menu tests have their own Press, and FingerFlicking repeats the Load body and the SetMarker call. Nothing is wrong with the behaviour. The problem is the duplication: the 1.1-second hold and the two-frame step after loading are encoded once per file.

All of these helpers use the TestHost: its Tracker, ToTuio, Send, Seconds and Step. That makes them natural instance methods on TestHost. I'll add Load(scene, touchVersion), Put(session, id, world) and Press(button) there. TestHost will need a using for Assets.Scripts.General to reach GeneralGameSettings. I considered a static helper class that takes the host as a parameter, which is what each file does today. Putting the methods on the host reads better at the call sites (host.Put, host.Press) and keeps the helpers next to Send and Seconds, which they depend on.

In this file I'll keep a per-game Load wrapper, because it returns SGameManager.Instance and tests call it with a touchVersion default of false. It becomes a one-line delegation to host.Load("Spaceship", touchVersion). Put and Press go away, and every call becomes host.Put(...) or host.Press(...) with the host argument dropped. That covers Play, the part-assignment test, the marker re-entry check, and the pause test. Drag stays local because it is specific to Spaceship.

The other files follow the same pattern. Duel loses its Put and Press and delegates Load. The menu test file loses Press. FingerFlicking keeps its own Put, because that version also sends two frames, but its body will call host.Put. That file's Load delegates as well.

The shared methods must match the existing ones exactly so no test changes meaning. Press still uses touch id 1, a 1.1f-second hold, and a Send both before and after the hold. Put still passes angle 0 and does not send, so callers still call Send themselves. Load still steps two frames. One place to watch is Drag in this file: it also uses touch id 1 and releases at the end, so Press and Drag still must not overlap. That was already true before.

No new test is needed. The existing Spaceship, Duel, FingerFlicking and menu tests pin down the behaviour. If they pass unchanged after the helpers are shared, the refactor preserved the timing and the marker placement. In this file, that means the "drag a part here" output, the part not being ready near two ships, the Playing phase after pressing start, and the pause triggered by a stray marker.